Requests made before the request manager has finished initializing can be queued more than once for the same request ID and unique ID, so they run repeatedly once it starts. Also, timed-out requests currently fire the failure callback, which callers should not receive for timeouts.

When IsInitialized is false, the method checks deferredRequestIds for the key formed from requestIdString, a space and requestUniqueId before enqueuing a DeferredRequest. Nothing ever adds that key to deferredRequestIds, though. The check therefore always passes, and a caller retrying before initialization queues duplicate entries. The fix is to add the same key right after enqueuing, which makes the existing guard mean what it says. Whatever drains deferredRequests on initialization probably needs to clear or remove the matching keys. If it doesn't, a later deferral with the same id pair gets silently dropped. I still need to check that code.

In the completion handler, the non-success branch queues onFailure(requestStatus) for every status. I'm narrowing it so a status of StatusCode.Timeout skips the failure callback. Timeouts are probably handled or retried elsewhere, and reporting them as failures causes spurious error handling. Tests should cover two cases. First, two deferred calls with identical ids enqueue once. Second, a Timeout status calls neither callback while other failures still call onFailure.